The application start wires a security filter provider through `FilterConfig.RegisterGlobalFilters`. It decides which anti-forgery and posted-JSON checks run on each request, and nothing tests it today. A change to how it tells signed-in users, Ajax requests or HTTP methods apart could silently drop or misapply those checks. I want a test that states the expected behaviour per kind of request:

- A signed-in user's Ajax POST gets the JSON anti-forgery and XSS checks.
- A signed-in user's form POST gets the form token check.
- A GET gets nothing.
- A POST from a session with no signed-in user gets nothing.

The test must run under Mono.

`FilterConfig.RegisterGlobalFilters` takes both a `GlobalFilterCollection` and a `FilterProviderCollection`. The provider it registers picks filters per request from three things: whether there is a signed-in user in the session, the HTTP method, and whether the request is Ajax. For a signed-in Ajax POST it returns `A4Survey.Filters.ValidateJsonAntiForgeryTokenAttribute` followed by `A4Survey.ValidateJsonXssAttribute`. For a signed-in non-Ajax POST it returns MVC's `ValidateAntiForgeryTokenAttribute`. For everything else it returns nothing. This existing behaviour has no coverage, so that is what I want to fix in place.

I could drive a request through the pipeline and watch the filters execute, but the XSS filter calls `RequestValidator.InvokeIsValidRequestString`, and Mono's System.Web doesn't have it. So the test asks the provider collection for its filters and compares the instance types in order. That checks the selection logic without running the checks.

To get there I need a controller context the provider can inspect. I'll write these small test helpers:
- A tiny controller deriving from `A4Survey.Controllers.Controller`, with one `Save` action, so `ReflectedControllerDescriptor.FindAction` can give me a real action descriptor.
- An `HttpRequestBase` subclass that reports the chosen `HttpMethod`. Its indexer answers "X-Requested-With" with "XMLHttpRequest" when the request is Ajax, since that is probably how `IsAjaxRequest` detects it. It also returns an empty `Headers` collection so that fallback lookup doesn't throw.
- An `HttpContextBase` that hands back that request.
- A helper that builds all of this for a given method and Ajax flag and returns the filter types.

The session comes from `PortalTestContext.NewSession()`. The order of the assertions matters:
- Before `ClientId` and `User.Id` are set, an Ajax POST must yield no filters at all. That pins the "no signed-in user" edge.
- After setting `ClientId` to 3 and `User.Id` to 12, the Ajax POST must give the two JSON filters in that exact order.
- The form POST must give only the form token filter.
- An Ajax GET must give nothing.

The fakes need extra usings in the test file: System, System.Collections.Specialized, System.Web and System.Web.Routing. No production code changes. A comment above the test should record the expected behaviour and why the test compares filter types instead of running them.